When the freemium trial ends and the player taps UNLOCK on the trial-ended pop-up before they have ever opened the shop, the shop is left in a bad state. Later, on the first shop visit, buying a consumable power-up does not cost its price exactly once. UNLOCK should reach the store and buy the unlock item without side effects. The pop-up should stay up while the levels are still locked. Afterwards, NO THANKS, the menu and the shop should all behave normally. This matters because it affects real purchases of in-game currency items.

Today the UNLOCK callback in `FreemiumTrialEndedPopUp` makes sure a store exists by resolving the `ShopRootViewModel` registered as "ShopRoot" and running its `InitStore` command. Only then does it call `StoreInventory.BuyItem` for `FreemiumTrialUnlock`. That borrows the shop's whole start-up. The shop then runs `InitStore` again on its own first visit. Whatever the shop wires up there (probably its purchase or balance handling) ends up set up twice, so a power-up bought afterwards is probably taken more than once.

I could guard the shop's `InitStore` against running twice. That means changing shop logic the pop-up shouldn't care about. I'd rather have the pop-up not touch the shop view model at all. If `StoreInfo.Goods` does not yet contain `FreemiumTrialUnlock`, the pop-up calls `SoomlaStore.Initialize(new FireLinerStoreAssets())` itself and then buys the item. If a shop visit already built the store, the check skips the initialisation. The reverse order still needs a look: the pop-up initialises first and the shop later builds the whole store over it. I need to confirm that this re-initialisation is harmless and that the shop's own set-up still runs exactly once.

For tests, the existing menu-path test should only require that the UNLOCK click logs no exception, that the pop-up stays active and that the unlock balance stays 0. It should no longer check for the specific market-cancelled call. I'll add a test that reaches the pop-up in-game: set `CurrentLevel` to 8, play level 6, destroy every enemy, continue, and tap UNLOCK. Then the test taps NO THANKS, opens the shop, buys the first consumable power-up and asserts `CurrencyBalance` is 9500. That pins down that the 500 price is taken exactly once.